Dp3BinParser has two problems. First, the RMC sentences it produces drop the leading zero of the hour: 03:34:56.7 comes out as "33456.7" where "033456.7" is expected, so readers that expect a fixed hhmmss field misread early-morning fixes. Second, a log file cut short inside its header makes parseHeader hang instead of ending. Both should behave cleanly.

The time field in readPointAsRmc is probably written as a plain number, so any hour below 10 loses its leading zero. The expected sentence "$RMC,033456.7,A,…" shows the field must be zero-padded to six digits before the decimal point. The NMEA checksum is computed over the whole body, so it has to be computed after padding. The existing checksum assertion already checks that. The RMC string test elsewhere now expects "030000.5" from toAsRmcString, so the padding should probably be consistent across both RMC writers. That still needs a look.

The hang on a truncated header probably comes from a read loop that treats a short or -1 read as "try again" instead of end of stream. I want end of stream during the header to stop parsing, after which readPointAsRmc returns "" as it does at a normal end. The test feeds only the first 20 bytes of a valid log and runs parseHeader on a task. It asserts that the task finishes within 5000 ms, so a regression fails instead of blocking the run, and that readPointAsRmc then returns "". I make no assertion about what parseHeader returns in that case.